The report classes in the Reports namespace carry long lists of using directives for Stimulsoft and EBP.Framework namespaces they never use. The clutter makes it hard to see what a report actually depends on. These report sources should keep only the imports they really need.

This report file imports a wide set of namespaces. That includes EBP.Framework.Windows.Report.Components and Core, Stimulsoft.Base.Context, Stimulsoft.Base.Data and Json.Linq, and Stimulsoft.Report.Components.Barcodes, Export and Chart. I believe the class body uses none of them. What it probably relies on is EBP.Framework.Windows.Report, Stimulsoft.Base and Base.Drawing, Report, Components, Dictionary, Engine, Events and Print. The other usings are probably leftovers from a shared report template. I'll remove only the unused directives and leave the rest of the file alone, so there is no behavioural change.

The same cleanup applies to the sibling report classes. In some of them the stale PRIVIVAN namespaces and the PRIVIVANDefaultWidth assignments also need to become their EBP equivalents. In one file the EBP.Framework.Windows.Report import is still listed twice after the switch, so I need to check for that. The main risk is removing a namespace that an extension method or an attribute depends on, which would break the build. The real test is that every report compiles and renders as it did before.